Report generation fails when our own domain also appears in a keyword's competitor domain list. Instead of crashing on the duplicate domain, the distribution overview and monitor result reports should treat it as one domain and count it once, so the analysis still completes.

In the SEO distribution builder, the SEM per-domain record builder and the SEO per-domain record builder, each domain in the list is added to a dictionary with Add. When our domain is also listed as a competitor, it shows up twice in that list, so Add throws on the duplicate key and the report dies. The right behaviour is to keep the first entry and skip any later one. For the distribution builder, I guard the Add with ContainsKey. For the two per-domain record loops, I `continue` before creating the inner dictionary. The per-domain figures are computed from the same keyword records no matter which list the domain came from, so keeping the first entry probably loses nothing. Deduplicating the domain list at its source would also work, but the guards keep each builder correct whoever calls it.

The test adds "flower.com" as a competitor on the first record of every engine. It then checks that the "SEO覆盖" row in getDistributionOverviewTable still reads 1 in col1 through col3, and that getMonitorResultTableDicV2 returns two entries. This shows the duplicate neither throws nor inflates the counts.